The station equation table has no entry point that makes a fresh table for an alignment. Today it can only be rebuilt once an alignment is already tracked. A user should be able to pick an alignment and an insertion point, get a filled-in table there, and have that table rebuild itself whenever the alignment is later edited. The same behaviour is wanted for the other table types.

Right now choseAlignment_Modified rebuilds the table from the static se. It records the old table's position, deletes it, inserts the "dlbt" template block at that point and explodes it, then finds the new table with Utilities.gettable("DLB") and fills it with setdata. Nothing ever sets se or hooks the Modified event in the first place. So I'm adding a static Create. It gets the alignment via Utilities.GetAlignment. It places the "DLB" table through Utilities.InsertTemplateTable, prompting with the string Resources.str_StationEquationTable_InsertPoint. It sets up se with choseAlignment, calls createdltable, and hooks Modified. It unhooks before hooking so that running the command twice does not fire the handler twice. If the pick is cancelled, or no table comes back, it returns early, and se is left as it was.

Once tables exist in the drawing, a bare lookup by tag could also match the template table inside the block definition. That is probably why gettable gains a second argument; here I pass 0, and the comment about deleting before exploding needs the same update. In the new tests the templates carry id 0 in their xdata while a live table carries the object's id. What I still need to check is how gettable treats that 0. The other tables need the same Create and gettable change. A test should check that the command puts the table at the picked point, tags it with the alignment's id, and that editing the alignment rebuilds it in the same place.